The Library helpers (tooltips, mouse hook, dialogs) are being pulled together into consolidated classes, and the panel code has to keep working with them. Some DesktopPanel members are awkward to call the same way from every call site. The panel needs to adapt cleanly, without changing its behaviour.

ShowInfoTipPanel takes a string it passes as the body to TipA.Show. It puts the tip near the panel with LocPanelTip() when the form is visible and not minimized; otherwise it puts it just above and to the left of the cursor. The new TooltipA class treats the body as sText and the title as sTitle, so I am renaming the parameter from info to text. That matches the tooltip's own wording. The behaviour stays the same, and so does the INFO stock icon that the call still passes.

SetDtBtTip(CDtButton, bool cur) makes every caller state cur. Most callers probably pass false, so I am giving it a default of false. That matches SetBackColorTransparent, whose restart argument gets a null default in the same way. Because a default applies only when the argument is left out, explicit calls keep their meaning. Other files now import TooltipA and MouseHook with static usings and use EAccessKey, and those still need a build check. A test should confirm the tooltip text and position stay the same, and that SetDtBtTip with no cur argument acts like cur=false.